The cardiac motion code hard-codes its numbers. The BPM sanity check uses literal bounds of 30 and 120, and the ECG table scaling divides by a literal 50. These duplicate limits and factors that are defined elsewhere, so they can silently drift apart. Validation and scaling should follow the single shared definitions.

When a cardiac profile is checked, the suggested BPM is accepted only if it falls between 30 and 120 inclusive. Those bounds are typed in directly. Classes.Cache.CardiacDataCache already exposes BPMMinimum and BPMMaximum, and the rest of the app probably enforces those. If someone changes the cache limits, this check would keep accepting or rejecting the old range. The same risk applies to the ECG point table. Each value sent to the controller is divided by a bare 50, while MotionCardiacECG already defines AMPLITUDE_FACTOR for that scaling.

I'll reference the existing constants instead of making new local ones. That way there is a single place to change. The comparisons stay inclusive on both ends. The amplitude range check of 0 to 20 stays literal because I don't see a shared constant for it. I still need to confirm that BPMMinimum and BPMMaximum are really 30 and 120, and that AMPLITUDE_FACTOR is really 50. If they are not, behaviour changes. A test should pin suggestedBpm exactly at the minimum and maximum, just outside each, and check a scaled table value against the factor.